Negative sbyte values cannot be serialized: writing one throws an overflow error, and reading with a negative default value throws as well. All sbyte values from -128 to 127 should write and read back unchanged, without changing how non-negative values are stored.

Today the sbyte overloads of WriteValue and ReadValue delegate to the char overloads through System.Convert. Convert.ToChar(sbyte) throws OverflowException for any negative value, so WriteValue fails on half the sbyte range. In ReadValue, a negative defaultValue throws in the same way before anything is read. On top of that, Convert.ToSByte(char) throws for any char above 127. So even if a negative value were stored as a char in the 128 to 255 range, reading it back would fail.

I want to keep going through the char path so the stored format stays the same for 0 to 127. To do that I reinterpret the sbyte's bits as a byte, widen it to char, and on read narrow the char back to sbyte in an unchecked context. This maps -1 to 255 and back again. Switching to a wider integer overload would change the stored form of existing data, which is why I avoid it. One edge case remains: a stored char above 255 is silently truncated on read rather than throwing. A test should round-trip -128, -1, 0 and 127, and read with a negative default value.